When a scale's upload reply arrives in pieces, a fragment can end before the two hex characters that follow the status byte. Parsing that fragment now throws instead of waiting for more data. A partial reply should leave the host waiting, with the comm state unchanged, until the rest arrives.

In both status-handling branches of the interpreter, the code sets nLength to 2 and copies two bytes from btNowBuffer at nPos with Buffer.BlockCopy, without checking that nNowSize covers them. A reply cut short before those hex characters makes BlockCopy throw, so one split packet breaks the exchange. I could catch the exception or pad the buffer. Instead, I'll check nPos + nLength against nNowSize right before each copy and break out when the data is short. That leaves nCommState as it is, which is the "not finished, wait" signal. Non-hex text should still throw, as before.

This is connected to the caller. It should pass RecvBuffer rather than bArrData into Interprete4Upload. The expected-size computation should wait until ':' is actually present (idx > 0). A test should feed the first piece ending before the header's ':', at offset 8, and then check that the host waits before the full reply gives -101.